A message's delivery state has a flag called "offline", but it describes the message, not the friend. It is set when a message goes to the friend's mailbox, and also when an acknowledgement never arrives even though the friend may be online. Anyone reading or showing this status is misled into thinking the recipient is offline. The flag should be named for what it really means, that the message is held for later delivery, with no change in behaviour.

Every delivery update goes through Chat.SetDelivery with the flags delivered, failed and offline. When sending, offline is true only if KeepsOfflineMessages holds and the friend is missing or IsOffline. Otherwise it is false and the message joins awaitingAck. An exception marks the message failed with offline false, and an "ack" marks it delivered with offline false. The telling case is the timeout in Tick. A message still not delivered gets failed set to !KeepsOfflineMessages and offline set to KeepsOfflineMessages, whatever the friend's presence. So the flag really means "kept in the mailbox for later", and the name "offline" mislabels it. I will rename it to stored at every call site. All the values stay exactly as they are. I am not adding a separate presence flag, because no caller needs one and it would only split one state into two.

The SetDelivery signature has to change with the calls, and so does whatever field on the message record it writes. Any UI or other code that reads that field needs updating too. I also need to check whether the field is persisted or serialized. If it is, renaming it could stop older saved chat history from loading, and that may need a fallback. Tests should pin down that each path sets the same triple as before. That means stored true when sending to an absent or offline friend with mailboxes on, failed with stored false on an exception, and delivered on ack. On a Tick timeout it means stored true and failed false with KeepsOfflineMessages, and the reverse without it.